The main server does not keep the DIO inputs of its network cameras, and it has no configurable place for the load-install (LS) backups and accumulated CSV files. Both should be settable in the server's .config appSettings, with sensible defaults when they are left out.

The settings class takes each value from appSettings and falls back to a default when the setting is absent. It already has URL templates with a {0} host placeholder for the camera image and the remote preview. The DIO manager is about to poll each camera that has a DIO setting and store the answer ("1" means detected, and any other answer means not detected). So it needs an endpoint template in the same form, defaulting to http://{0}/cgi-bin/dio. The new LS file code also needs a root folder for its Backup subfolder and the accumulated CSVs. I default it to an "LS" folder under ApplicationInfo.DataFolderPath, next to the other data files, rather than hard-coding the path where it is used, so a site can move it.

The file's first line also gains a byte-order mark. That is probably incidental, and I should check that the build and other tooling accept it. A test should cover two cases. When appSettings leaves both keys out, the defaults should come back. When the keys are given, the configured values should override the defaults.